Tsunami setups are created with a start position that differs from the one checked during validation. The candidate is validated at its border-edge point, yet the raw sampled point gets stored. The stored start should be the same point that passed validation, so spawned tsunamis begin where the checks assumed.

Right now, for each candidate `point`, the code calls `FindBorderEdgePoint` to get `edgeStartingPoint`. It passes that edge point to `TsunamiSetupFactory.IsStartPointValid` together with the target, the water polygons and the config thresholds. When validation succeeds, though, the `TsunamiSetup` is built from `point.ToVector3WithoutY()`. The comment even notes this mismatch. The checks on parallel land length and water width, and the `impactPoint` they produce, all refer to the edge point. The tsunami then starts from a different location, so the start, the direction and the impact can be inconsistent with what was validated.

The fix is to build the setup from `edgeStartingPoint.ToVector3WithoutY()` and update the comment to match. The other option, validating with `point`, would drop the reason for snapping to the border edge at all, so I'm not taking it. Anything that reads the setup's start position probably now gets a point on the border edge, and I still need to check whether any consumer assumed the raw sampled point. A test should confirm that the setup's start position equals the edge point used in validation.